When the sign-in is denied, the browser should still receive the error page from the local OAuth callback. Today the login can fail before that page is delivered, which can leave the user without an answer. Also, denials should never log a callback processing error.

The callback handler in the OAuth code settles `_callbackCompletionSource` (as a result or an exception) inside the try block, before it writes the HTML and before `response.Close()` in the finally block runs. The code waiting on that source stops the listener once it is settled. So on an access_denied callback, the wait can end and the listener can shut down before the page is written. The browser then gets no page, and the catch block may log "コールバック処理エラー". My plan is to record the settle action as a deferred delegate in every branch, including the catch. The finally block invokes it only after `response.Close()`. I prefer this to reordering each branch, because it keeps one point of settlement and closing always comes first.

In the test, `SignInServer.Browse` fires the callback and discards the response. I will fetch the callback URL with a UTF-8 WebClient and assert that the page contains "<strong>エラー:</strong> access_denied<br>". I will also assert that the output never contains "コールバック処理エラー". The existing checks stay in place: the three "emLogin: Failure" lines, the state-mismatch message, and the absence of "トークン交換中". Together they confirm the failure is still reported after the page is sent.